When an invoice without discounts is edited in Edit Faktur so that its sales and purchase totals are equal, the receivable 1-30-001 keeps its old amount and the journal goes out of balance. Saving should always bring 1-30-001 to the new sales total.

On save, EditFaktur credits the inventory account with debit_persediaan. It then debits "1-20-001" with kredit_pendapatan. Account 1-30-001 is set to the sales total only inside the If kredit_pendapatan <> debit_persediaan block. When the two totals match, which is the normal case for an invoice with no supplier discount, 1-30-001 keeps its stored values. A lowered invoice therefore leaves the receivable at the old amount while the other side moves. The unconditional debit is aimed at the wrong account: it belongs on the receivable, 1-30-001.

I will retarget that unconditional entry to "1-30-001" and correct the comment above it. I will not move the sales total into the conditional block. The conditional block can stay; it now only sets 1-30-001 again to the same kredit_pendapatan. Its comment needs updating to say so. I should still check whether anything else reads 1-20-001 for these references. A test should seed an invoice with equal totals, lower it in Edit Faktur, and assert that 1-30-001 equals the new sales total and that debits equal credits.